The Group and Ungroup menu items in the label designer do nothing. Users want to join several selected objects into a group that is selected and moved as one, including groups nested inside groups. Ungroup should take apart only the outermost group, and it should be undoable. Pasted copies of a group should form a new group of their own, separate from the originals.

Today GraphicsList can select, unselect, lock and unlock objects, but it knows nothing of groups. Each shape is about to carry a GroupItem with its own GroupID, a ParentGroupID and a RootGroupID. That gives a list two jobs. The first is selection: when the pointer tool selects an object by click, Ctrl-click or rubber band, every object that shares the clicked object's RootGroupID should be selected along with it. So I want a SelectGroup(obj, selected) that walks label.qlabel. It should always include obj itself, because obj may have no group. The second job is handing out ids. The easy choice is the highest RootGroupID now on the label plus one. But undo can bring back a group that has since been taken apart, and a fresh group must not reuse that id. So I keep a lastGroupID field that only ever grows, and I combine it with a scan of the label.

Pasting needs the same care. A clipboard clone keeps the ids of its source, so the copies would join the original group. I shift every id on the incoming objects by NextGroupID() - 1 and keep a ParentGroupID of 0 as 0. Related copies then stay grouped together but apart from everything else. The paste path calls this before PasteCommand runs. A test should check several things. Clicking one grouped rectangle moves its partner. A pasted pair shares a RootGroupID that differs from the original's. Ungroup followed by undo restores the group. Grouping a group inside a new group and then ungrouping brings the inner group back whole.